Firmware upload to the EVDR0201 builds its data clusters wrongly. The payload size assumes every firmware record has the same length as the first one. Records are also joined into one cluster even when their addresses are not contiguous, so data can land at the wrong address or run past the buffer. Each cluster should hold only records that follow on from its start address, stay within 1024 bytes, and be sized to the bytes it really carries.

Right now the cluster payload length is estimated as the number of remaining records other than the last times the length of `_FirmwareData[0].Data`, plus the length of the last record, then capped at 1024. That only holds if all records share one size. The copy loop then keeps going while `data_ptr < 1024` and `startAdd <= fr_len`. That address test is nearly always true and never checks that the next record starts right after the previous one. So a gap in the hex image gets folded into a cluster that the device writes from `startAdd`. Also, a record that straddles the 1024 boundary, or one larger than the estimate, makes `Array.ConstrainedCopy` overflow `data`.

I'll compute `datalen` by summing the real record lengths from `_CurrentPtr`, stopping once 1024 is reached, and keep the cap. The loop then continues only while three things hold: another record exists, adding it keeps `data_ptr - 1` within `datalen`, and its `Address` equals `startAdd + data_ptr - 1`. This is a do-while, so the first record is always copied whole. Because a cluster can now end early at a gap or a size limit, I resize `data` to `data_ptr` so no zero padding goes out. `fr_len` is no longer needed. Whatever follows presumably uses `data.Length` for the size frame, but that still needs a check. A test should feed records of mixed lengths, an address gap, and a total over 1024 bytes. It should assert that each cluster is contiguous, at most 1024 bytes plus the marker byte, and that the running checksum is unchanged.